The comment-attaching code in the Excel stored-value report renderer holds the fetched worksheet in a local named `commonWorksheet`. Nothing about it is "common", so the name misleads readers. It should carry a plain name, with behaviour left exactly as it is, as part of a wider naming and comment cleanup in the reporting code.

Right now the code takes `worksheetPart.Worksheet` and throws an InvalidOperationException with "brak arkusza" if it is null. It stores the result in `commonWorksheet` and then appends a LegacyDrawing whose Id is `worksheetPart.GetIdOfPart(vmlPart)`. The qualifier "common" suggests a worksheet that is shared or generic, but this is just the worksheet of the part being commented. I rename the local to `worksheet`. That mirrors the property it comes from and matches how neighbouring reporting code is being cleaned up, for example `y` becoming `lineCount` and `builder` becoming `basisLabel`.

This is a pure local rename. The null check, the exception message and the append order after PageSetup all stay the same, so the comment above it still holds. No other references need to change. Existing tests that check the worksheet output, including the position of LegacyDrawing, should pass unchanged.